Two run tests, the blood-trial ("XueLian") daokuang test and the time-mode test, each end with the same hand-written script fragment. That fragment restarts the game, taps once, dies, skips the revive and reads the score and the stored best. The two copies differ only in the preference key they read back. This duplication makes the "a lower run keeps the best" check easy to let drift between modes, and tedious to add to other modes. I want that scenario written once and shared by both tests, with each test naming its own best-score key. The scripts the tests produce and the assertions they make should stay exactly as they are.

The test class builds script strings for HostRun.Run. The daokuang trial test and the time-mode test both finish by appending a verbatim block. The block calls GameManger._OnRestartButtonDown, waits 3, presses key Z, appends the shared Die fragment, calls GameManger.SkipRevive, waits 0.5, shows playercontrol.score, and calls ObscuredPrefs.GetInt on the mode's best-score key. Each test carries a copy of that block plus a "lower run after a restart keeps the best" comment. The only difference between the copies is the key: xueLianDaoKuangScore in one test and timeModMaxScore in the other.

The cause is plain copy-paste. The class already factors shared script pieces into members such as Die, Keys and Trial, so a small static string helper fits its existing style. I'll put a static method next to Trial that takes the key name as its single parameter and returns the exact text. Its summary comment will carry the explanation that the inline comments used to give. I prefer a helper over a parameterised [Theory]. The two tests set up very different preambles and assert different things before the restart, so only the tail is really common. Folding the whole test into a data-driven form would hide more than it saves.

The main risk is changing the emitted script by accident, because the assertions match exact output substrings. The helper has to produce character-for-character the same sequence, newlines included. The restart starts without a leading newline, so whatever is appended just before the helper call must already end in one. In both tests the preceding GetInt line does end with "\n", so the concatenation stays identical. The helper also relies on Die being a field or property in scope, as it already is for both tests. The first part of each script, including the first GetInt line, stays inline. It belongs to the primary run, and its key repeats in the call, so the helper never reads the first best itself.

Nothing else needs to change. No production code is involved, and the assertions already expect the second run's output, for example "playercontrol.score = 2" followed by GetInt = 6 in the daokuang test. Those assertions should pass unchanged. Whether other tests in the file have the same tail and could use the helper still needs a look, but this task only covers these two.

For verification, the existing assertions already cover the behaviour: after a restart, a lower score leaves the saved best untouched under the right key. I'll run both tests and confirm they still pass with their assertions unchanged. That confirms the helper reproduces the script faithfully and that the key is passed correctly to each mode. If I had passed the wrong key, the second best would read as a default rather than the earlier best, and the "keeps the best" assertion would catch it.